On Android builds, settings.json in StreamingAssets never loads. The loader reports "settings not found" and the static fields on Global keep their defaults. Settings should load on Android the same way they do in the editor and on other platforms.

Right now LoadSettings builds a path from Application.streamingAssetsPath, checks System.IO.File.Exists, and reads the file with File.ReadAllText. On Android, StreamingAssets is packed inside the APK, so that path is probably not a real file path. The existence check fails, the error is logged, and the method returns before any Global field is set. On Android devices only, I will fetch the file with UnityWebRequest.Get and spin until the operation is done, so LoadSettings stays synchronous for its callers. If req.error is set, it logs the same message and returns. Otherwise the text comes from the download handler.

The editor and other platforms keep the existing File.Exists path and ReadAllText. Both branches feed one text variable into the existing JObject parse and the field-reflection loop, so the mapping logic is unchanged. Busy-waiting blocks the calling thread. That is acceptable for a small startup file, but if it is called from a context where the request cannot finish while the thread is blocked, it would hang, so the call site still needs a look. To test, load settings on an Android device and confirm that the Global values change from their defaults. Also confirm a missing file still logs the error.